The ranking board lists the seven lowest BattlePoint scores, when it should list the highest. A device that has never posted a rank also breaks the upload: the lookup for its record fails and no entry is ever created, so new players never show up in the ranking. The board should show the top scores, and first-time players should get an entry.

GetHighestRank builds its LRHeroRank query with OrderBy("BattlePoint") and then Limit(7). That ascending order returns the weakest players, which is the reverse of what the method's name promises. Descending order fixes it. I keep ThenByDescending("Name") as the tie-breaker.

The upload coroutine looks up this device's row by DeviceID with FirstAsync. When there is no such row, the task probably faults, and the callback still reads t.Result. That throws inside the continuation before IsLoading is set, so the wait loop never finishes. The fix is to take the result only when the task is neither faulted nor canceled, and to set IsLoading on every path.

Once that works, parseobj is still the empty placeholder. Calling Get<string>("DeviceID") on it would probably throw, so I check ContainsKey first. In the new-record branch I build obj but never save it, so SaveAsync has to be called there. I also fill DeviceID from SystemInfo.deviceUniqueIdentifier, the same value the query filters on; P_info.DeviceID may not match it.

To test this, run a fresh device twice. The first run should create exactly one row and the second should update that row. The ranking list should come back in descending BattlePoint order.